Lobby and options code reads saved settings as bare integers. Today, whether the lobby's more-info button opens the attack team inventory, the lord menu or the favorite character is decided by the literals 0, 1 and 2, and the lowest graphics setting is a bare 0. There is also no place to keep the server's answer on whether coupon entry is open. Callers need readable, shared names for these values and a stored flag for the coupon state, so the UI can check them without guessing at magic numbers.

GameConfig saves mainLobbyMode and the graphic option as plain ints, and code that reads them can only compare against literals. I'm adding two nested static classes of int constants. MainLobbyMode names 0 as AttackTeamInventory, 1 as LordMenu and 2 as FavoriteCharacter. OptionGraphicQuality names only Low = 0, the setting that turns outlines and extra effects off. I'm using constants rather than enums because the stored values are ints in ES2 save files. Constants keep existing saves and the current comparisons working without casts or changes to the save format. The graphic range 0..2 only needs its lowest value named, so I'm not inventing names for 1 and 2.

I'm also adding a public isOpenCoupon bool, defaulting to false, that holds the server's answer. Coupon entry should stay closed until the server says otherwise. The call sites that compare against 0, 1 or 2 still need a look so they use the new names. Whatever handles the server response has to set the flag. A test should check that the constant values match what is already saved, and that isOpenCoupon starts false.